The archiver manager can be built straight from a document through a public constructor that registers a fixed set of part archivers. This duplicates how managers are meant to be set up, so the registered parts can drift. Every manager should be set up one consistent way.

Today the public PackagePartArchiverManager(Document doc) constructor stores the document, sizes the archivers array from the DocPackagePartId enum, and registers ten archivers directly: schema, lock box, foreign, version history, main document, lightweight document, completion placeholder, and the app, core and custom properties archivers. Its comment says derived managers add the archivers for their own parts on top of these. Callers that take this path get that fixed list. I don't want a second place that decides which parts exist, because it can fall out of step with the other setup path, so I'm deleting this constructor rather than keeping it in step with that path.

Other files change along with this one. Every caller that does new PackagePartArchiverManager(doc), and every derived manager that chains to it, needs updating. I still need to check how doc and archivers get set once this constructor is gone, so that the Document property and RegisterArchiver keep working. A test should confirm that a manager built the supported way has each of these ten archivers registered and still round-trips a document.